Doc comments in the collaboration match service, and in several other services and controllers, still carry planning labels such as "Phase 2", "Phase 3", "Phase 6" and "Phase 7", or ticket numbers like "#26" and "#47". Those labels belonged to a development plan and mean nothing to someone reading the code now. Please remove them so each comment describes only what the code does. Behaviour must not change; this is documentation cleanup only.

In `CollaborationMatchService`, the class summary calls itself "Phase 2: the participant's auto-upload watcher". `SyncApplicationStatusAsync` begins with "Phase 3", `MatchLightsAsync` with "Phase 2 matching", `IsInDataScope` carries a parenthetical "(Phase 6)" in the middle of a sentence, and `EnqueueAssignedCalibrationAsync` begins with "Phase 7". Each label points to a roadmap that a reader of the code cannot see. The rest of every comment already explains what the method does, so the labels add nothing.

I'll cut only the label and keep the wording that follows it. Where a label opens a sentence, the next word needs a capital letter: "Pull the host's decision", "Scan local light frames", "Queue the calibration frames", and "The participant's auto-upload watcher" in the class summary. In `IsInDataScope` I'll drop the parenthetical but keep "scope:" and the All/Manual/None explanation, so that sentence still reads cleanly. I won't rewrite the comments further. A narrow edit is easier to review and can't change what they say.

The same cleanup applies to the other files with these labels. The Jint debugger wiring has "(Phase 18)" and the script limits record has "(Phase 15.)". The camera subscriber comment has "#15 Wave 4", and `PublicCollaboratorController` has "#26", "#42", "#47", "#48" and "#252". In the metadata indexing service, "Phase 5 of the pattern-split pass" describes a step in a real algorithm, not a roadmap item, so I'll reword it to "Last step of the pattern-split pass" rather than delete it. Only comments change, so no test is needed; a build to confirm the XML doc comments still parse is enough.